Several small bugs need fixing together. Money now shows "8.0k" and large sums show "1.23B"; the intended forms are "8k" and "1.2B", one decimal at most and no trailing ".0". The six-digit form should print "0" for any value that rounds to zero. Selling a painting that hangs nowhere unhangs frame 0's painting. A new-day reply that arrives after play time has been counting for a while does not really reset play time. Re-selecting a frame while it slides in misbehaves and can start a scan. Re-showing a typing guide types only part of its text. The tests should pin each of these down.

Start with the number formatting in Conversion. The comment on the one-leading-digit branch of StringUnit already promises "1.2k" for 1234 and "1k" for 1034, but the code keeps one digit too many. It removes from count + 2 - 3 * cut, which leaves three significant digits. The trailing-zero trim then drops only the last character, so 8000 comes out as "8.0" and 1234567890 as "1.23". I'll remove from count + 1 - 3 * cut, which keeps two digits. When the second digit is zero, I'll drop both it and the dot, so the result becomes "8" and "1.2". For StringUnitSix, the v <= 0 guard lets small positive values such as 0.3 reach the "##" format, which probably rounds them to an empty string. Using v < 0.5f covers everything that rounds to zero, negatives included. The existing "0" for -5 stays as it is.

For selling in PackageManager, the frame index is read from packageFrame_ before CancelDisplayPainting, with a default of 0. A painting that was never hung has no key, so it looks as if it hangs on frame 0, and that frame's state gets cleared. The default should be -1, the same value CancelDisplayPainting writes as "no frame". The code that uses frameIndex after this still needs a look, to make sure it skips -1 and doesn't index with it. The test sells cell 1 while cell 0 hangs on frame 0. It then checks that frameState_0 is still 5 and that the money went up by paintingPrice[8]. After the later sale of cell 0, the money should include both prices and the package should have no cells left.

For play time in TimeManager, the counting coroutine keeps its own local `time` and increments it. CheckNewDay can reset CurPlayTime in PlayerPrefs, but the next tick writes the stale local value back, so the reset is lost. I'll re-read CurPlayTime from PlayerPrefs each second and add one. That keeps a single source of truth without tying the coroutines together. The whole-minute report to TTADManager still keys off the same value. The test lets time count for five seconds, fakes yesterday's DayOfYear, clears NewDay and restarts CheckNewDay. Then it waits for the reply and two more seconds, and expects CurPlayTime to be between 1 and 3. I'll pull the polling loop into a small local action so both waits share it.

The frame re-select bug sits in code outside the test's main path. Tapping ReSelect while the frame is still sliding in should start the slide-out from wherever the frame is shown at that moment, not from an assumed end point. It also must not let the pending slide-in finish and start the scan guide. The test taps down, waits 0.7 s, taps ReSelect, then waits 2.5 s. It expects PhotoFrame at x = -7.2 and Brush/guide inactive. After that, the normal down-tap path must still work.

The Xiliang typing guide has a similar restart problem. When show3 is tapped again mid-typing, the typer seems to resume from, or keep, the text typed so far. Showing it should reset the content and type the whole text again. The test taps show3, waits 1.5 s, taps again, then waits the full typing time and expects the complete words.

Last, the first test's gold label now expects "8k", because it goes through the same formatting path. The StringUnit unit assertion moves to "1.2B". The other formatting expectations, "12.3k" and "123k", don't pass through the one-digit branch and stay unchanged.